When running as administrator, turning a protection off goes through without the technician PIN that the tray asks for. Also, the update check compares versions of a DLL that no longer ships, so it always reports a match. Both should behave correctly.

Today, in the administrator branch, the code calls ProtectionSettings.Save(key, on) directly. Turning something off there skips the TechPin.Ask step that the tray uses. I want the same rule here: ask for the PIN only when on is false and the key isn't "button". The floating button can still be hidden freely, and turning anything on never needs the PIN. If the PIN isn't given, return false before anything is saved.

The version comparison builds its paths from ScamCheckPro.dll. The build now ships ScamCheckPro.exe plus its .exe.config, as the Needed list in UpdateSelfTest shows. A missing file counts as a match, so the check has been silently passing. I'll read FileVersion from ScamCheckPro.exe on both sides instead, and reword the comment to say "program file". A test should stage a copy without the exe and check that it is refused.